The view models do not build against the reworked API value definitions. The WAN type, mode, encryption, SSID category and band members have been renamed, and the definitions now sit inside a static class. They also carry unused Livet and Models imports. The goal is to get the setup flows compiling again with no change in page routing.

This file switches on router.detail.type to decide the footer's next page. A PPPoE line goes to Easy_WanPPPoE, DHCP to Easy_WanDHCP and Static to Easy_WanStatic, and any unknown type leaves NextPage untouched. It still refers to WanType.PPPoE and WanType.Static, and it imports MileRa.Apis.ApiValues as a namespace. The enums now live as nested types in a class called ApiValues, so the plain namespace import no longer resolves. My fix is to import it with "using static" and switch to the new member names, PPPOE and STATIC. DHCP keeps its name. I could fully qualify each enum instead, but that only adds noise, and several of the other view models get the same static import. The Livet and Models imports are unused here, so I drop them too.

The same edits touch several sibling view models. ClassicSetup's static WAN page moves to Mode.ROUTER and WanType.STATIC. The random SSID generator moves to EncryptionType.WPA2_AES. The Setup view model gets new mode, SSIDCategory and Band names. Its old Mode.NORMAL check becomes Mode.ROUTER, and its BRIDGE/ROUTER checks become REPEATER/CONVERTER, so that mapping needs a careful review. A test should check that each WAN type selects the right page and that an unknown type leaves NextPage unchanged.